When the scene opens directly after an earlier scene has left objects in the shared `Draw_my.all_object` table, it gets no light or text of its own. A kept level whose table happens to be empty gets extra objects added to it. Whether the scene builds its own content should depend only on whether a level was kept.

Right now the scene finds "Special" or makes a fresh one. It then decides whether to build its light and text by checking whether `Draw_my.all_object` is empty. That table is probably static and outlives scene loads, so the two facts can disagree. A fresh "Special" can sit next to a non-empty table and stay empty. Its stale entries would also clash with ids like `GB.Rage.id = 1`, since `Add` on an existing key probably throws. The other way round, a kept "Special" with an empty table gets a second light and text added.

I'll key the decision on the object lookup itself. If "Special" is not found, I make it and clear the table before building, so the ids start clean. If it is found, I leave it alone. I prefer this to keeping the count check and adding a clear, because the count check is the wrong signal. A test should cover both paths. Opening directly with a leftover table must give one light, the rage entry and the text. A kept "Special" must gain nothing. The switch then has to hold one action per index across all its lists, now that the editor always adds camera entries.